The angle-detection helpers on the detector inclinometer enum no longer match the reworked enum. Its members have been renamed to neutral names: the old FVL, HVL and EDGE HD rotation units become the plain, modular 17-diameter and modular 5-planar rotation units, and "no angle detection device" becomes None. An external inclinometer, with a demo variant, now exists too. The helpers have to compile against the new names and treat the external inclinometer properly. Its demo must reduce to the real device, and it must count as an inclinometer rather than a rotation unit, so callers pick the right device.

Today the helpers use the old member names. `ToNonDemo` maps `RotationUnitFVLDemo`, `RotationUnitHVLDemo` and `EDGE_HDRotationUnitDemo` to their non-demo partners, next to the existing inclinometer demo mapping. `IsAngleDetectionDeviceUsed` compares against `NoAngleDetectionDevice`. The rotation-unit check switches on the three old rotation-unit names after calling `ToNonDemo`. `IsInclinometerUsed` returns true only when the non-demo value equals `Inclinometer`. None of this compiles once the enum carries the new names. The external inclinometer would also fall through every branch.

The renames pair up one to one. FVL becomes `RotationUnit`, HVL becomes `RotationUnitModular17Diam`, and EDGE HD becomes `RotationUnitModular5Planar`. They line up with the new interface mapping, where `Dis2`, `Dis2Modular17Diam` and `Dis2Modular5Planar` go to those values. For most of the file this is only a change of name. The only real behavioural addition is the external inclinometer. `ToNonDemo` needs a case that maps `InclinometerExternalDemo` to `InclinometerExternal`. `IsInclinometerUsed` must accept both inclinometer kinds after reducing demos. I could add a second equality test joined by "or", but the `IsAny` helper reads more plainly. Whether `IsAny` is in scope for this enum here still needs a check.

The external inclinometer must not be added to the rotation-unit switch, so that check keeps exactly the three rotation units. `IsAngleDetectionDeviceUsed` stays a plain "not None" comparison, so the external inclinometer and both demo kinds count as used. Values that `ToNonDemo` does not list keep going through its `default` branch, which is not touched here. Other code that still uses the old names will fail to build and needs updating along with this file. The scan-device mapping, for example, already routes both inclinometer kinds to the same Octavius device.

Tests should pin down several things. Every demo value, including `InclinometerExternalDemo`, should reduce to its non-demo partner. `IsInclinometerUsed` should be true for the plain and external inclinometers and their demos, and false for every rotation unit. The rotation-unit check should be true for the three rotation units and their demos, and false for both inclinometers. `IsAngleDetectionDeviceUsed` should be false only for `None`.